In the Roborun MicroBasic script editor, asking to download a script to the controller does nothing. Reading a script variable's value from the device also returns nothing, and the download work never starts. The editor and the background download worker should drive these handlers again, so that scripts reach the device and variable values show up in the editor.

The handlers syntaxEditor_DeviceDownloadRequest, workerDownloadCode_DoWork and syntaxEditor_VariableRequest already hold the logic. The download handler exits early when e.Commands.Count is 0, and otherwise goes on to prepare the download. DoWork reads its command list from e.Argument. The variable handler builds a "?MBV" query, switching to "?MBB" for byte variables. None of the three has a Handles clause, though. Unless something calls AddHandler elsewhere, which I still need to check, nothing ever invokes them, and that matches what users see. I plan to add Handles syntaxEditor.DeviceDownloadRequest, Handles workerDownloadCode.DoWork and Handles syntaxEditor.VariableRequest.

I prefer Handles over explicit AddHandler calls because VB wires the handlers up declaratively as soon as the fields are assigned. That only compiles if syntaxEditor and workerDownloadCode are declared WithEvents, probably in the designer or partial-class file, so I need to confirm that. I also have to make sure no AddHandler for these events remains anywhere, or each event would fire twice and start duplicate downloads. A test should raise DeviceDownloadRequest with a non-empty command list and check that the worker runs. It should also check that an empty list sends nothing, and that a VariableRequest for a byte variable issues "?MBB".